The test of the built program's folder only checks that the expected plug-ins are present. It does not check the other files the program needs for its jobs. Those are the CAF list it ships, SQLite's native library, the NLog configurations and the RAW export presets. It also does not check that the older keystoning palette is absent or that the executable carries the product's major version 11. A folder missing any of these should fail the test.

The current test walks the list of expected plug-ins and asserts that each one is contained in the folder's plug-ins. Nothing else about the folder is pinned. The folder can lack CAFList110.db, which the CAF-copy service copies at start into the user's CAF folder. It can lack SQLite.Interop.dll, which the catalogue opening probably needs. It can lack the GartaRix.exe.nlog and DopCor.exe.nlog configurations, or the ExportLinear and ExportFidelity presets. Any of these gaps still passes. The older keystoning palette, Palettes/Dop.Correction.Keystoning.dll, could also slip in beside the newer ones and the test would not notice.

I am extending the same test rather than adding a separate one, because it already resolves the program folder. I assert DoesNotContain for the old palette. I check each file with File.Exists and, for the files in the loop, pass the file name as the message, so a failure there names the missing file. For the version, DopProductDescription reads the entry assembly's version. So I read GartaRix.exe's AssemblyName without loading the assembly and require a major version of 11.